The message dialog still colours its warning, question and information icons with the old palette resource keys ("DorraRen", "MivoLia600", "MivoLia50"). It should use the current palette so these dialogs match the rest of the app. Error dialogs are already correct.

The dialog's code-behind uses a switch on MessageBoxImage to choose an icon kind, a foreground brush key and a background brush key. Error and Hand map to "Erro" and "ErroFundo". Warning and Exclamation use "DorraRen" for the icon colour. Question and the default information case use "MivoLia600" on "MivoLia50". These keys belong to the old palette naming. The app's colour resources now probably define their equivalents under new names, and I still need to check that. If a key no longer exists, the lookup either fails or silently falls back, so the dialogs end up mismatched or uncoloured.

The fix is to swap each outdated key for its current counterpart. The warning foreground becomes "MuLaranja". Question and information become "MuAzul600" on "MuAzul50". I keep "AvisoFundo" and the error keys as they are. I am not rewriting the switch itself, because only the strings are stale. Before changing anything I'll confirm the new keys exist in the merged resource dictionaries, and I'll search for any other use of the old names. A simple check is to open one dialog of each type and confirm that every brush resolves.